Switching the avatar between Walk and Fly from the menu bar moves it in ways it should not. When flying starts, the drawn model does not stay where its feet were on the ground. When walking resumes after flying upward, the avatar stays up in the air instead of coming down onto the terrain below. The next flight then starts from the wrong height. Going from walking to flying should leave the feet exactly where they stand. Going back to walking should set the avatar on the ground beneath it, so that later flights start from there.

The model offset is wrong for the mode. SetModelOffset applies the idle offset, half the avatar height minus the bounding box's minimum Y, when the mode is FreeCamera, and the model is set up with FreeCamera at load. That offset is what puts the feet at the bottom of a capsule centred on AvatarPositionS, so it belongs to WalkingCapsule. I will swap the condition and the initial call. Update_FromPhysics also refreshes AvatarPositionS every physics step but leaves _Altitude untouched. Flying probably continues from _Altitude, so it picks up a stale height. I want it set to the distance from the planet centre minus AvatarHeight / 2, which puts it at the feet.

Walking again is the other half. When the physics player is re-added, the spawn point is the avatar's current absolute position plus half its height. A flying avatar is therefore spawned in mid-air, and AddPlayer puts the teleport step under the capsule, which holds it there. I could clear that step afterwards, but spawning on the ground is simpler and keeps the step meaningful. I will take the up vector from the planet centre, scale its normal by GetGroundHeight for that direction, convert that point to zone space, and then add the half height. One edge case: this also runs when the player is first added while already standing. There the ground lookup should agree with the current position, but GetGroundHeight may differ slightly from the physics surface, so I allow a small tolerance.

The test should compare the feet, meaning WorldPositionS, not the capsule centre. After the zone loads and the avatar stands still, I record the feet altitude. Clicking Fly should leave it within 0.05. After flying up and clicking Walk, the test runs until the feet return to that altitude. A second Fly should again leave them within 0.05, which shows that flying starts from the ground the avatar walked back onto.